When checking the dictionary rule fails, the app decides whether to show the "run as administrator" prompt and exit by looking only at the OS version numbers. That check should apply only to Windows NT systems. Separately, an unused DSAPI dependency should be dropped from this file.

In the catch block after the dictionary rule check, the code logs the exception. It then tests Environment.OSVersion.Version.Major >= 6 and Minor >= 2. If both hold, it shows the "请以管理员身份运行程序！" message box and releases the mutex. The version numbers alone don't say which platform family they belong to, so a non-NT platform with matching numbers would wrongly get the administrator prompt. I'm putting a Platform == PlatformID.Win32NT check in front so the branch only runs on NT. I'm leaving the existing Major/Minor comparison as it is. That pairing misses versions like 10.0, where Minor is 0, but fixing it is outside this change and probably needs its own look.

The using DSAPI directive is coming out of this file. Before building, I need to confirm that nothing left in the file refers to DSAPI types. Other files probably change alongside this one. A test should check that a non-Win32NT platform reaching the catch path skips the prompt. It should also check that NT 6.2 still shows the prompt.